Service resolution across components breaks on Mono. One component's class carries WPF types in its method signatures, so asking it for a service throws a TypeLoadException, and the whole lookup fails. Such components should count as offering nothing, so the lookup goes on to the other providers.

Right now the resolver first returns any component in `current` that is an instance of the requested type. If none is, it walks the components that are `IServiceProvider` and takes the first non-null result of `GetService(serviceType)`. This all runs inside a try/finally, and the finally only takes `serviceType` back out of `resolving`, so any exception a provider raises escapes to the caller. Under Mono, calling `GetService` on a component whose class references WPF types in its signatures throws a `TypeLoadException`. One unloadable component is enough to make the lookup fail, even for services that another provider could supply.

I'll route each provider call through a small helper that catches only `TypeLoadException` and treats it as "no service". That keeps the `FirstOrDefault` chain working and moves on to the next provider. I won't catch every exception, because real failures inside a provider should still surface. A test should use a provider that throws `TypeLoadException` and a second one that returns the service, check that the second one's service comes back, and check that other exception types still propagate.